Many private methods on MainWindowViewModel have names that say nothing about what they do, such as ProcessCourse, HandleTodayUpdate, ShowCurrentViewDialog and ShowSecondaryDialog. Commands and messenger handlers across the partial class are hard to follow as a result. Each method should be named for what it actually does, and behaviour should stay exactly as it is.

In this file, ProcessCourse builds a DeleteCourseContext from the current CourseViewModel, so it is really a course deletion. The fallback at the end of the message handler calls HandleTodayUpdate, and the surrounding comment already calls that the today view. Elsewhere, OpenCockpitCommand and OnOpenCockpitMessage use the same method, so it shows the cockpit. ShowCurrentViewDialog opens ImportLegacyCoursesWindow, and ShowSecondaryDialog opens the AboutBox. I will rename them DeleteCourse, ShowCockpit, ShowImportLegacyCoursesDialog and ShowAboutBox.

MainWindowViewModel is partial, so every call site in the other parts has to change at the same moment or the build breaks. That includes the command properties (ImportLegacyCoursesCommand, OpenAboutBoxCommand, OpenCockpitCommand), OnDeleteCourse, the constructor, and the course removal and archive handlers that call HandleTodayUpdate. Related vague names in those parts, such as HandleArchiveUpdate, NotifyAndRefresh and the waiting handlers, should be cleaned up in the same pass. I am only renaming, not merging or restructuring, so the risk stays low. A test should check that each command still runs its original action: delete triggers the DeleteCourseContext flow, the about and import commands open their windows, and a message without a course view model still falls back to the cockpit.